The store product type enum has had its members renamed: the Podd and Gateway page set products, among others, now go by new names. This page set product view model still uses the old names, so it no longer builds. It needs to use the current names and keep working as before: the same icons, name and description text keys per platform, and the same rejection of any other product.

Today FactoryProductViewModel throws an ArgumentException for any product that is not PoddPageSetProduct or GatewayPageSetProduct. It resolves the operating system, then picks the icon, nameKey and descriptionKey in an if/else-if on those same two members. The comment relies on the guard and the branches naming the same two products, so exactly one branch always runs and nothing is left null. Since the enum members were renamed, every reference here is stale. I could add the old names back to the enum as aliases, but that leaves two spellings for one product and goes against what the renamed type is for. Updating the references keeps one vocabulary.

The main risk is a mismatch. If the guard gets the new names but one branch keeps an old or different member, a valid product would pass the check and then reach the UI with a null icon and keys. So I'll change the guard and both branches together, map the Podd pair and the Gateway pair carefully, and leave the iOS and speech key choices untouched. Other view models and trackers already have the same renames, for example voice engine, speaking and the former None value, which is worth checking across the project. A test should confirm that each of the two products produces its own icon and name key on iOS and non-iOS, and that any other product still throws.